The engine's method for binding a query parameter is misspelled as "AddParamter". Every data access class has to repeat the typo, which makes the API awkward to find and read. The method should be spelled AddParameter everywhere, with no change in behavior.

In this class, both the lookup by GU_ID and the delete call Engine.ClearParameters() and then bind pGU_ID through Engine.AddParamter. The same misspelled call appears across many data access classes, so the name is simply a typo in the engine's public method. I want the correct spelling used consistently. I don't want to add a correctly spelled alias next to the old one, because two names for one operation invite drift. Callers that still use the misspelled name should fail to compile rather than be left alone quietly.

The rename itself has to happen on the engine class, and every caller in the project needs updating, including classes outside the DorleRix.DataAccess namespace. I still need to search for callers beyond the ones I know of. The argument order, the parameter names like pGU_ID and pGKZ, and the clearing before each bind all stay as they are. A test only has to confirm that the build succeeds and that a query by GU_ID still returns the expected row.